The client's message table has no entries for the fishing-match messages. The own seat's extra state, the grand prix and all-people match ranks, match sign-up answers, the notices that a player's match has ended, and the fast-match status and rank notices are all left unparsed. Match panels and counters therefore never update. The client should read each of these messages and pass it on to the game.

The dispatch table maps a message id to a factory that builds a NetMsgBase subclass from the NetPacket. Under the "matches" heading it has nothing, so any match packet that arrives has no handler. I am writing reader classes for these packets. CRecvMyselfExtra reads the seat's extra struct field by field and passes it to CData.fight.SyncFightMy. CRecvMatchRankInfo reads the grand prix rank block. Each new class needs one entry here that keys its id to a lambda, the same way the existing entries are written. Where a MSGFILTER name exists I key by (ushort)MSGFILTER. The rank-info answers use the raw ids 1056 and 1061, probably because those ids have no filter constant yet. That is worth a look, since a clash with another id would make the initializer throw.

The risk is in the readers, not in this table. Each field must be read in the server's order and at the server's width, or every later field shifts. A test should feed a known byte sequence through CRecvMyselfExtra and CRecvMatchRankInfo and check the decoded fields, the three player subs and the rank array. It should also check that looking up each id in the table builds the right class.